The level-up popup lists "unlocked" items that have nothing to do with the level just reached. Each level shows four buildings picked by rotating through the building list, and crops never appear. Players should see what actually opens at the new level, buildings and crop seeds alike, so the popup tells them what they have just gained.

Today the scene builder makes one icon per entry in Specs and collects them into unlockables. It then fills each of the 25 levels with four items, item j being unlockables[(n + j) % unlockables.Count]. The slots therefore only offset by the level index and ignore each spec's unlock level completely. Crops have no icons under UnlockIcons at all. The data already exists, since Specs and Crops both carry an unlock field. I'll record an (unlock, GameObject) pair for every building icon, and also build a crop icon from the CropPopup sprite with an ItemsUnlockedInfo holding the crop name. For level n, the items whose unlock equals n go first.

I'm keeping the array at four entries because the popup apparently has four slots and decides how many to show somehow. The test expects only two visible at level 2, so I should check that logic still holds once the filler changes. I pad with rotating buildings rather than shrinking the array, which keeps that layout intact. If more than four things unlock at one level, the array grows past four, and that needs a look in LevelUpManager. Tests should check real names: Villa and Market at level 2, and after two more key presses, level 3 showing Smithy and then the Corn seed.